The target-resource panel's enable logic uses throwaway names (`flag`, `componentsInChildren`, `sUTargetResourceMask`, `item`) and declares a flag that is immediately overwritten. It should read clearly, in line with the other target layouts being tidied, without any change in behaviour.

In OnEnable, SUTargetResourcesBack refreshes colours, gathers every SUTargetResourceMask below it, including inactive ones, and calls Refresh on each. Only after that loop does it count the masks whose GameObject is activeSelf. It then shows or hides all direct children depending on whether any remain active. The `bool flag = false` at the top is dead, because it is reassigned before it is read. The names say nothing about intent. I am renaming to `masks`, `mask`, `anyActive` and `child`, moving the bool declaration to the line that computes it, and dropping the explicit lambda parameter type.

The ordering is what matters. The activity check must stay after the refresh loop, because Refresh may toggle masks. I am keeping the existing comment there and not folding the count into the loop. A test should pin that children hide when every mask ends up inactive after Refresh and show when at least one stays active.